The news detail screen shows clutter in the article body: a story ending in "Ampliaremos en breve." displays "Nota relacionada" tacked onto the text. Readers should see only the note's own body. Opening a note from a push notification should show the same detail screen with its title and full body text, not just the headline, so that push-opened and tapped notes look the same.

Right now the detail screen's WebView text for the sample note reads "Ampliaremos en breve. Nota relacionada", so whatever feeds the body lets a related-note fragment through as visible text. The push test only checks that NewsDetailActivity opens and that the headline string appears somewhere on screen. Nothing checks the body. I suspect the push path and the tapped path fill the detail screen from different data, so a push could open with a title and no real body. I still need to confirm where each one gets its content. My plan is to give both paths one source for the note body, probably the note's detail data looked up by id, and to keep the related-note block out of the visible body.

For tests, the tapped detail should assert the WebView text is exactly "Ampliaremos en breve.", with the closing quote, so any trailing related-note text fails the check. The push case should switch to a note whose body is known (id 2) and assert both the #txtNewsDetailTitle text and the #webViewNewsDetail body "Firmó por dos temporadas.". The section push to Economía stays as it is. I also need to check the fake API fixtures so that note 2 has that body.